The cost allocation form no longer builds. When it loads the balance, it calls a balance-report builder method and a fixed-width number formatter, but neither name matches what the balance-report and formatting code actually declares. The calls fail to resolve, so the project will not compile and the form cannot show its balance grid or its asset, liability, cost, revenue and result totals. The calls need to point at the real members, and the behaviour must stay exactly as it is: same arguments, same 15-width, 2-decimal totals, same colouring of the result.

The form fills its temporary balance grid through a single builder call. It passes the grid, the row count, several string-table texts, the economic row bounds, the four totals, the cost-centre flag, the economic-only filter, the aggregate mode, -1 and False. According to the comment, numRecBil and the four totals are read back after the call, and a numRecBil of -1 closes the form. The code then writes each total into a 16-space buffer, colRisultato, with a fixed-width formatter and copies the buffer into lblAttivo, lblPassivo, lblCosti, lblRicavi and lblRisultato. Both of these member references now fail to compile. The builder is called BuildAccountBalances and the formatter sits under NumberFormatting, but the declared members, as I read them, are BuildBalanceReport and DoubleFormatting.DoubleFieldFormatter.

I want to fix the call sites rather than add aliases or wrapper methods under the old names. Wrappers would leave two names for the same thing, and the rest of this partial class is being moved to the declared names in the same way. Other parts of the form already resolve to the real members: the user level, the grid cloned into the print/export path, the tab pages compared in the tab-change handler, and the entry fields ClassRef and Description. So I only swap the names. The argument list and its ByRef outputs stay identical. I still need to check that BuildBalanceReport takes the same parameters, in the same order and with the same ByRef modifiers. If the totals came back by value, the labels would silently show zeros.

The formatter fills a shared buffer, and each label has to be read before the next call overwrites it. I keep that one-call-then-one-assignment order exactly as it is. The difference sngAttivo − sngPassivo is still formatted before the sign check. A negative result still gets the dark red colour, and zero still counts as non-negative.

A test should first confirm that the project compiles. It should then load a balance and check three things: the four labels and the result label show the totals right-aligned at width 15 with two decimals, a negative result turns red, and a zero result does not. A numRecBil of -1 should still close the form without building any layout.